The project does not build. The PlotWindow code that draws and places a single-node part, and the code that saves cursor positions, refers to the main window and the string lookup through a `Support` namespace that the project does not provide. Every one of those references fails to resolve. The code needs to reach the running main window and the string table through the accessors the project actually defines. Drawing, placing and pasting one-node parts, and recording cursor positions, should then work exactly as intended. This matters because nothing can be run or tested until the project compiles.

Right now this part of PlotWindow reaches the main window accessor and the string table through Global.Support. It picks the bitmap for the part's rotation from openImageUp, openImageRight, openImageDown or openImageLeft on Global.Support.AppAccessors.Forms2.MainForm. It converts mouse positions back to board units with that form's convertMouseToBoardPositionX and Y. It mirrors the drawn part into the form's drawImage: position, nodePosition1, nodeColour1, image, xOffset and yOffset. In saveCursorPosition it matches whichPlace against Global.Support.ResourceStrings.GetString(76959) and GetString(65391). None of these resolve, so the whole file fails to compile.

The accessors the project does define live under the PartLayout namespace. PartLayout.AppAccessors.Forms2.MainForm returns My.Forms.Frmmain, the running main window. PartLayout.ResourceStrings.GetString returns a string for each integer id. The other PlotWindow files have already been moved off their broken qualifiers, and they now write MainForm.drawImage and call MainForm.convertMouseToBoardPositionX directly. So the fix here is to point every reference in this file at the PartLayout accessors.

I could rewrite each reference to the shorter MainForm form used in the sibling files. I prefer to keep the fully qualified Global. path and change only its root segment from Support to PartLayout. That keeps the edit mechanical and easy to review, leaves the statements structurally as they are, and avoids depending on how the bare MainForm name resolves inside this class. Both routes end at the same Frmmain default instance, so the behaviour is the same. One thing still needs a look: Global.PartLayout only resolves if PartLayout sits at the global root and not under a project root namespace. The accessor's return type is written as Selrorio.Frmmain, so I need to check the root namespace setting before relying on this.

Nothing in the logic should change. The rotation cases 1, 3, 5 and 7 keep their offsets, for example -8/-16 and 8/0 for rotation 1. The stored position is still the node position plus xOffset2 and yOffset2 multiplied by Frmmain.LayoutBoxMain.zoom. This file also reads Frmmain.partScale, Frmmain.boardClickWindowflag and Frmmain.nodePositionPoint straight off the default instance. Because the accessor returns that same instance, the image and drawImage writes land on the same form those values come from, and that consistency has to hold.

saveCursorPosition is the subtle case. Its Select Case only matches if callers pass the exact string that GetString returns for 76959 or 65391. Callers elsewhere probably build whichPlace from the same GetString calls, and they need to go through the same PartLayout.ResourceStrings module. If any caller still uses another source or a literal, the match will quietly fail and neither pair of cursor rows will be written. I need to check those callers when I touch this.

For testing, the first bar is a clean build. After that I would place a one-node part at each of rotations 1, 3, 5 and 7 and check three things: the matching open image is chosen, MainForm.drawImage.image and its xOffset and yOffset equal the table values without zoom applied, and positionX/Y equal the node converted through the form plus the zoomed second offset. I would also call saveCursorPosition with GetString(76959) and confirm that rows 0 and 1 are filled. A call with GetString(65391) should fill rows 2 and 3, and any other string should leave the array untouched.